On Android, the app has no way to tell whether WeChat is installed before offering to share a post to WeChat Moments. The share option should be offered only when WeChat is present, so users do not pick a target that cannot work.

Today the Android WechatClient offers ShareOnMoments and holds the TimelineScene constant, but it cannot report whether WeChat is on the device. The shared IWechatClient contract probably now expects an IsInstalled check, the same shape InstagramClient has. Callers would use it to decide whether to show the WeChat share option. I'll answer it the way InstagramClient does. That means calling the IsApplicationAvailable context extension from Renlaro.Eltaria.Mobile.Droid.Extensions with WeChat's package name, com.tencent.mm, and wrapping the result in Task.FromResult. The check is synchronous, so nothing needs to be async here.

I'm not reaching for the WeChat SDK's own installed check. The package lookup matches the other clients and needs no API registration first. One thing still needs a look: on newer Android versions, whether the manifest must declare com.tencent.mm in its package queries for the lookup to see it. A test should confirm that IsInstalled returns true with WeChat present and false when it is absent.